Some rating helpers give wrong answers. A null or unparseable rating text is not reported as unknown. Elo values in the 850–1050 band are not classed as the advanced (高级) stage. Converting a level to Elo comes out 500 too low. Stage labels and level displays are wrong as a result.

IsUnknown(string) joins its two checks with &&. It returns true only when txt is null and Text2Elo(null) also counts as unknown. Any non-null text that maps to an unknown Elo still returns false, and a null text is forced through Text2Elo. Using || fixes both: null returns true at once without parsing, and otherwise the text's Elo decides. Is高级阶段 checks 1050 ≤ elo < 1250, but the band should be 850 inclusive to 1050 exclusive. I need to look at the neighbouring stage functions, including Is精英阶段 (its comment says 1250 ~ 1900), to see whether their bounds still meet without gaps or overlaps. Lv2Elo subtracts 500 from lv * 100. The mapping should be just lv * 100.

Tests should pin down these points. IsUnknown(null) is true. A known text returns false, and an unknown text returns true. Is高级阶段 is true at 850 and just below 1050, and false at 849.99 and at 1050. Lv2Elo(lv) equals lv * 100. I also need to check Text2Lv and any other code that relied on the old -500 offset.